The TD firmware catalog always fetches its guide and firmware packages from a fixed download folder that is baked into the program, so pointing the app at a mirror or a different server requires a rebuild. The folder should come from the saved settings, defaulting to today's location, so deployments can redirect firmware lookups without shipping a new build.

Right now BleFirmwareCatalog holds two private constants, TdGuideUrl and TdPackageBaseUrl, and builds the package Uri from TdPackageBaseUrl plus "TD_", the version suffix and ".zip". Because they are constants, nothing that loads settings can change them. I want the catalog to read GlobalData.TdFirmwareBaseUrl each time instead. The guide URL becomes a computed property rather than a field, so a value loaded from settings after startup is still picked up. The constant stays, now internal, as the single default that GlobalData and Settings both start from, which avoids repeating the literal.

The folder is concatenated directly with file names, so it has to end with '/'. The loader only falls back to the default when the stored value is blank or whitespace, so a saved value missing the slash would produce wrong URLs. I keep that limit documented next to the property. Tests should check that an empty stored value keeps the default, and that a custom folder shows up in both the guide URL and the package Uri.